Today a model datum plane can only be created from the definitions that already exist. One of them offsets a plane from a face, as in DP1, which sits 5 along +z. There is no way to make a datum plane that passes through a part edge and is turned by a given angle from an adjacent face. CAD users need such angled reference planes often, for example to sketch a chamfer-like cut or to drive a tilted feature. The request is for create_model_datum_plane to accept a definition of this kind, a face plus an edge on that face plus an angle in radians. The resulting plane should contain the edge, and its normal should be rotated by that angle from the face normal.

The test already creates an offset datum plane DP1 from a face and checks its name, its normal (0, 0, 1) and its offset of 5. There is no definition that combines a face, an edge and an angle. For the new "face_angle" kind, the request carries face_token and face_id as returned by the native face listing, edge_token and edge_id from the native edge listing, and native_angle_radians. The edit handler has to resolve both references, probably in the same way other edit operations resolve tokens and IDs. It should check that the edge lies on the face, then build a native datum plane through the edge, rotated by the angle from the face. After that, the reported plane_wcs needs to reflect the real geometry.

The sign of the rotation depends on the edge direction and the face orientation, so I will not fix it in the test. For a box with its lid at z = 10 and an edge along y = 0, z = 10, the normal should be (0, ∓sin 0.5, cos 0.5). I compare absolute values of the components, rounded, within 1e-9. That pins the magnitude of the tilt and the axis it turns about, but it leaves the direction free, which is the part the native convention decides. The lid is the planar face whose normal z-component is exactly 1. The edge has both endpoints at z = 10 and y = 0.

It also matters what happens when the edge is not on the face, or the tokens are stale. These cases should produce clear errors rather than a wrong plane, and the other definition kinds probably handle them in the same way. The check on expected_last_item_id stays as it is for the other definitions.